When there are two leagues, the per-league player record rankings should list only batters from teams in that league. Each league's ranking should be independent, so a player from league 2 never shows up in league 1's leaderboard, and the reverse. This needs a regression test so the separation stays correct.

PlayerRecRankingEx is built with a league count, initialised from a TeamManager and a second argument (3 here, whose meaning I still need to check), and refreshed with a team id. GetRecRanking(league) then returns a per-league ranking whose GetBatterRecordRanking gives ordered entries with uniqueID. Nothing yet pins down that the league split holds. In particular, RefreshPlayerRecRanking is given a single team id, 101. I have to check whether that refresh rebuilds every league or only the league of the given team. If it is the second, league 2 might stay empty or hold stale data. If the filter by team league is wrong, both rankings could hold both players.

The test sets up two teams, 101 in league 1 and 201 in league 2, each with one batter record. Giving them different hit counts, 5 and 9, means a merged ranking would put 201 first, so any leak would show. I only mark 101 as the player team, to see whether that flag affects which league gets filled. The assertions expect exactly one uniqueID per league, which rules out both leakage and empty results. If league 2 comes back empty, I need to fix the refresh path, not the test.